When the callback that answers a modal dialog in a UI test throws, for example a failing Assert inside it, the failure is lost. The dialog stays open and the test ends with a misleading timeout about an unanswered dialog. A failed assertion in a dialog answer should close the dialog and surface as the test's real failure. The wait limit should also be more generous.

Today Ui runs actions on a dedicated UI thread. It waits on the BeginInvoke handle for 15 seconds, then returns EndInvoke's result. The dialog answerer fires from a timer on that thread, stops and disposes the timer, then calls odpoved(f) with nothing around it. If odpoved throws, the exception escapes the timer tick rather than the action we wait for, and the dialog's DialogResult is never set. ShowDialog probably keeps blocking, so the caller only sees the TimeoutException. That wait is also tight for tests that open several dialogs and touch the database.

I'll catch the exception inside the tick, keep the first one in a static chyba field, and set the dialog's DialogResult to Cancel so the modal loop unwinds and the action completes. The invoke helper clears chyba before BeginInvoke and rethrows it after EndInvoke, so Spust reports the real assertion. With ??, a later failure can't hide the first one. Since chyba is static, this assumes one Spust at a time. The "Program" test collection probably ensures that. I'm raising the timeout to 60 seconds. A test should pin that a throwing answer, such as a failed Assert inside Odpovez in the new contact tests, comes out of Spust instead of as a timeout.